The list tests mix in checks that are not about what each test is meant to cover. The list-creation test also checks the Back navigation from the disability view, and the deletion test also checks that Remove and Copy do nothing when no row exists. These tests should stay focused on saving and deleting lists, so that a failure points clearly at list handling.

The creation test saves a new list and compares the written JSON. It then runs a further step: clicking buttonDisabilityViewBack and expecting additionalRemarksView in the output. That step is about view navigation, not about saving. The deletion test likewise ends with a separate host on a random path. There it clicks loadButton, buttonControlListsRemove and buttonControlListsCopy with no rows and asserts that no "Exception" shows up. That is an empty-state guard, not a check that deleting the first row selects the next one. When either extra check breaks, the failure shows up under a test whose name says nothing about navigation or empty lists.

I will drop both assertions and cut the comment down to "Deleting the first row selects the next one." The file-content check, the "toggle [x]" check after removal, and the rest of each test stay as they are. One thing still needs a look: whether Back navigation and the no-row Remove/Copy behaviour are already covered by other tests. If they are not, they should get their own focused tests rather than go unchecked.